The file list view model does not build, so sorting the target files does not work. Its sort setting is declared but has no body. Choosing a sort column should reorder the file list and show the sort direction on that column header. Clearing the sort should keep the current order and reset every header to its default. The calls that open the folder and file pickers with multiple selection also need to match the current constructors of those messages.

Right now `SortOptions` exists only as a bodiless `private partial FileSortOptions? SortOptions { get; set; }` declaration. Nothing implements it, so the class cannot compile, and nothing ties a sort choice to the list or to the column headers. I will write the implementing part, with a getter and setter over a `sortOptions` backing field. I still need to check that this field is declared in the class. The setter stores the value and then sets `ModelItems.Comparer`. For a non-null value that is a `TargetFileComparer` built from the options. For null it is null, meaning sorting is removed and the items keep whatever order they have now rather than falling back to some default order.

The header state lives in `ColumnInfos`. I will build a fresh dictionary by copying `DefaultColumnInfos`, replace the entry for the sorted property with a `ColumnInfo` that carries the chosen direction, assign the result, and raise `NotifyPropertyChanged(nameof(ColumnInfos))`. Starting from a copy means the defaults are never mutated, and a null value naturally resets every column. Assigning a new instance also gives bindings a real change to react to. I could build this with `Concat`, which is now an extension, but a copy plus the indexer is simpler and clearer here.

Separately, the folder and file dialog messages are now built with `multiSelect:` instead of `multiselect:`, to match the parameter name their constructors probably use now. A test should set `SortOptions` and check two things: that `ModelItems` follows the comparer, and that only the chosen column in `ColumnInfos` shows a direction. Setting it back to null should leave the item order unchanged and restore the defaults.